Several test classes sleep and pump the message loop before and after tests. They do this so that answer timers left from Dialoge.Antworte can tick out and will not answer a later test's dialog. This is slow, the delays differ from class to class, and the tests stay timing-dependent. Dialog answers should stay within their own test without per-class waiting.

In this class, Test001 implements IDisposable only so that Dispose can call Ruhe. Ruhe runs Application.DoEvents and a 30 ms sleep ten times. NeuesFenster also calls Ruhe before it recreates the best list and clears AlleZahlen, ZeichneWuerfel, RechenZeichen and BildNr. The comment gives the reason: an answer timer stops only at its next tick with no dialog open, so a leftover timer could take another test's dialog. Test015, Test011, Test003, Test005 and Test002 each have their own copy of this wait, with different loop counts and sleeps. That shows the real fault belongs to the shared Dialoge helper, not to each test class.

I would rather have the answering end deterministically inside Dialoge than keep tuning sleeps. Whether Dialoge.Antworte already does this still needs a look, and it probably needs its own change. With that done, I drop Ruhe, the Dispose and the Implements from here, along with the matching waits in the other classes. Test011 re-arms Dialoge.Antworte partway through a test, right after a TimerAuslaufen call that goes away. So a new Antworte call must replace or stop the earlier answer rather than stack on it. A test should pin this down: after a test that leaves an answer pending, the next test's first dialog gets only the answer registered for it.